The code that loads a DataViewData from the first row of the result set wraps every row access in redundant parentheses, as in (theDataSet.Tables[0].Rows[0])["Title"]. There are about a dozen of these in one block. They add noise, make the lines longer and harder to scan, and make a reader stop to wonder whether the grouping means something. I want the block tidied so each field read is written plainly, with exactly the same behaviour: same fields, same null handling, same conversions, same assignment order.

Right now the method builds a DataViewData from theDataSet.Tables[0].Rows[0]. It first reads the audit columns: AddDt, AddByWhom, ModDt, ModByWhom, DelDt and DelByWhom. It also reads ModToken. Each of these reads is guarded by DatabaseUtils.IsNull, so a null column leaves the local default in place. Those locals go into the DataViewData constructor together with DataView_ID, because the comment says the audit fields and ModToken are readonly and can only be set there. After that, Type, Title, ProcName, Description and RcdState are assigned from DataType, Title, ProcName, Descr and RcdState. Every one of these reads wraps the row in extra parentheses before indexing it.

Those parentheses do nothing. Member access and indexing in C# bind left to right at the same precedence, so (theDataSet.Tables[0].Rows[0])["X"] and theDataSet.Tables[0].Rows[0]["X"] are the same expression. There is no cast inside the parentheses that would make them matter. So dropping them is purely textual: the compiled behaviour, evaluation order and exceptions all stay the same.

An obvious alternative suggests itself: pull the row into a local such as a DataRow and index that. That would shorten the lines even more and avoid repeating the Tables[0].Rows[0] lookup. I'm choosing the narrower edit on purpose. It keeps each line recognisable against its current form, it introduces no new name into the method, and it cannot change anything about when the row is fetched. A new local would move the point where a missing table or an empty Rows collection throws. Today that happens inside the first IsNull call, within the try, and with a local it might end up outside the try if I'm careless. A further cleanup can come separately if wanted. I'm also leaving the logic alone. The comment notes that ToString turns DBNull into an empty string, so a missing Title or ProcName later passes the length checks in UpdateDataView. That is worth its own look, but it is not part of a readability edit, and I'm keeping that comment exactly as it is.

As for edge cases, nothing changes. A null audit column still leaves the default in place. Unguarded reads such as DataView_ID and RcdState still go straight to Convert.ToInt32. DataType, Title, ProcName and Descr still go through ToString. Any exception, whether from a missing column or a bad conversion, still lands in the same catch (Exception e) block. I'll check that I keep every column name spelled exactly as before, Descr in particular, since a typo in a string key would compile fine and only fail at runtime.

No other file needs to change. Nothing outside the method depends on how these expressions are written. I'll scan the rest of this file for the same parenthesised pattern in sibling loaders so the style ends up consistent. Anything I find I'll note rather than fold in silently.

A test can't see a purely syntactic change, so the useful test is a regression test around the loader. I'd build a DataSet with one row where each column has a known value and check that every property and audit field on the resulting DataViewData matches. I'd add a second row with nullable audit columns set to DBNull and check that the defaults survive. I'd also have a case with DBNull in Title to confirm it still comes back as an empty string. If such a test already exists, it should pass unchanged before and after.